Several local variables across the client have vague or misleading names. Examples are `sur` for "this box is on the local network", `reste` for a result that actually means leaving, and `inconnu` for the Downloads folder ID. They should get names that say what they hold, so the code reads correctly and is easier to maintain.

In the page that lists saved Écrins, the flag that decides whether a box is on this network is called `sur`. It is true when the box has a non-empty `Serie` that matches one of the boxes found, using `Regles.SerieNormalisee` on both sides. That flag picks the "sur ce réseau" note and decides whether `BoutonConfigurer` is emitted. A bare "on" says nothing, so I rename it `surCeReseau`. That matches the wording of the note and of the comment above it, which talks about being "sur ce réseau". The behaviour stays exactly the same, with the same condition and the same two uses.

The same cleanup applies elsewhere. Names like `reste`, which holds the negated "stay" choice and so really means leaving, `e`/`v`/`valide`, `parcours`/`avec`/`lu`/`an`/`ab` and `inconnu` become names that describe what they hold. A test only needs to pin down that the rendered output is unchanged: the note text, and the Configure button present only for a matching non-empty series. This is a pure rename with no logic touched.